When a guest gives a user-defined percentage gratuity of 1, it is stored and applied as 100% rather than 1%. Whole-percent entries like 15 already scale correctly to 0.15. An entry of 1 should likewise mean 1%, so checks do not carry a full-total gratuity by accident.

In the gratuity-applying code of the check service, ApplyAmount is taken from the gratuity's configured Amount in some cases. Then, for percentage gratuities, anything strictly greater than decimal.One is divided by 100. The comment admits that exactly 1 is left alone and treated as 100%. That is wrong for user-definable amounts: someone typing "1" means one percent, not the whole check. The fix is to change the bound to greater-than-or-equal so 1 becomes 0.01, and to update the comment to match.

Fractions below 1, such as 0.15, still pass through unchanged. The cost is that a true 100% can no longer be expressed as 1. That seems acceptable, and someone who really wants it can probably enter 100.

A test should pin this down. It configures a percentage gratuity with AllowUserDefinableAmount. It puts a check gratuity on the check with ApplyAmount 1. It resolves ICheckService through the web-order container setup and calls ApplyGratuities. It then asserts that ApplyAmount is 0.01.